UIAnimator carries more options than the game uses, and they make it harder to read and maintain. The clip length can be set per instance in the inspector, a wait can run on unscaled time so it continues while the game is paused, and playing on an inactive object ends the animation at once. I'd like it trimmed to the behaviour callers actually rely on: every clip lasts the same fixed length, waits use scaled time, and playing a new animation still cuts the previous one short without its callback. Existing call sites should keep compiling unchanged.

Today PlayAnimation stops any running coroutine, records the name, and then branches. If the object is inactive in the hierarchy, it calls Finish straight away. Otherwise it starts Play with delay plus the serialized m_clipLength. Play waits either by accumulating Time.unscaledDeltaTime or with WaitForSeconds, depending on ignoreTimeScale, then clears m_playing and calls Finish. Finish empties m_currentAnim and runs the callback. Every caller passes ignoreTimeScale false, so the unscaled branch is dead weight, and the per-instance length adds an inspector field.

My plan is to replace m_clipLength with a constant of 0.25, the current default, and have Play take only the callback and a duration that it waits with WaitForSeconds. I'll fold Finish back into Play because it has no other caller once the inactive branch goes. I keep the ignoreTimeScale parameter in the PlayAnimation signature so callers compile untouched, and I say in its summary that every caller passes it false. Clearing m_playing after StopCoroutine is redundant because the field is reassigned right after the name is recorded. This follows the same trimming that the download and request helpers are getting.

Two things still need a look before I rely on this. First, any prefab that overrides m_clipLength to something other than 0.25 would silently change timing. Second, without the early finish, playing on an inactive object would try to start a coroutine on it, so I need to confirm that no caller does that.

A test should pin down three things. GetCurrentAnimation returns the name while the animation runs. After the delay plus 0.25 scaled seconds, the name is empty and the callback has run once. Starting a second animation mid-way drops the first callback and reports only the new name.